The payroll code that builds employee payout records for a pay run writes raw numbers into its type and status fields. It stores type 1 for a normal payout and 2 for an advance, status 10 or 20, and it filters advances by type 1. The meaning of these numbers lives only in trailing comments. That makes the logic hard to read and easy to break if a value ever shifts. The wanted outcome is that these fields are set and compared by named values, with stored data and runtime behaviour left exactly as they are today.

Right now the payout-building code fills in `AMAMOLOLohndatenMitarbeiterAuszahlung` records with bare integers. The regular salary payout path does this in two places, and in both it sets `AMALMATyp = 1`, commented "Typ Lohndatenkopf", and `AMALMAStatus = 10`, with only a date as the comment. The advance path walks `ListAALStrukMitarbeiterOffeneVorschuesseDetail` and picks only selected items whose `AMAMVVorschussTyp == 1`. For each of those it writes `AMALMATyp = 2`, commented "Typ Vorschuss", and `AMALMAStatus = 20`. The only place a reader can learn that 10 means "control pending" and 20 means "checked, payment released" is somewhere else entirely.

The problem is not a wrong value. These codes have meanings that live outside the code, and the same numbers mean unrelated things depending on which field they sit in. A 2 in `AMALMATyp` means an advance payout. A 2 in the insurance type means FAK. A 2 in a detail type means an advance detail. A typo or a copy-paste between these places would compile and run without any warning.

I plan to use the enums nested in the model classes: `AMAMOEnumLohndatenMitarbeierAuszahlungsTyp` with `NormaleAuszahlung` and `Vorschuss`, `AMAMOEnumLohndatenMitarbeierAuszahlungsStatus` with `KontrolleAusstehend` and `KontrolliertZahlungsfreigabe`, and `AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp.Vorschuss`. At each assignment and comparison I cast them to int. I am not changing the property types to the enum types. That would be cleaner, but the properties probably map straight onto database columns, and every reader and writer across the project would have to change with them. Casting keeps the storage contract intact and still puts the meaning at the call site. I will keep the existing trailing comments and their dates, even though "Typ Lohndatenkopf" now sits next to `NormaleAuszahlung`.

The biggest risk is the enum member values. Each one must equal the literal it replaces: `NormaleAuszahlung` 1, `Vorschuss` (payout type) 2, `KontrolleAusstehend` 10, `KontrolliertZahlungsfreigabe` 20, and the advance-type `Vorschuss` 1. If any of them is declared without an explicit value, its implicit value from position is probably different, and the change would quietly corrupt the stored records. I need to check the declarations before relying on them. One small thing stands out: the enum names are spelled "Mitarbeier", without the t. They are probably declared that way, so I must match that spelling and not correct it here.

This file is not the only place that does this. The same kind of cleanup applies wherever this codebase compares against these codes. The insurance lookup compares `AMALVVersicherungsArt` against 2, which should become `AMAMOEnumVersicherungsArt.FAK`. The lohnart detail handling checks `DetailTyp` against 1 for child allowance and 2 for advances, which should become `AMAMOEnumLohndatenLADetailTyp.Kind` and `Vorschuss`. Each of those enums needs the same value check. Other files in the project probably still contain literals for these fields and deserve a search.

For testing, I want to pin down that behaviour is unchanged. Building the payouts for an employee with one regular payout and one selected advance should still produce a record with type 1 and status 10, and a record with type 2 and status 20. An advance that is not selected, or whose advance type is not 1, should still be skipped. Separately, a small assertion on the integer value of each enum member would catch anyone reordering those enums in the future.